When a Mevo+ launch monitor reports a ball while the direct link is still handshaking, the session does not reliably reach Ready. The ball report arrives before the Mevo has answered the handshake's first question. The session should read that shot, carry out the handshake again, and come up Ready with the device named "Mevo+". Otherwise a player who swings early can leave the link stuck.

MevoSession starts by handshaking with the device over TCP, and it probably expects each reply frame to answer the question it just sent. If a shot frame arrives first, the handshake likely treats it as a wrong or unexpected answer and stalls, or it mistakes the ball frame for the reply. I want the session to recognise a ball frame that arrives mid-handshake, read it, and then start the handshake over. The alternative is to skip past unknown frames and keep waiting, but that could leave the handshake misaligned with what the device thinks was asked. Starting over is the simpler way to stay in step, though I still need to check how the handshake loop currently matches replies.

The test should drive this from the far end. A loopback TcpListener stands in for the device. MevoFarEnd shoots before answering anything, at 61.68, 14.0 and 150.0, and then runs its normal responder on a background thread. The test waits up to 20 seconds, polling, for DirectLinkState.Ready, and asserts DeviceName is "Mevo+". It uses MevoCamera.BallOnly so that camera setup stays out of the picture.